The comments in the SkinPack code point readers to numbered sections of a design document, such as "Part I, rule 12", "Part I, rule 8", "Part XVI" and "refinement 11". Someone reading the source cannot follow these tags because the numbering belongs to a document they may not have, and the numbers go stale as that document changes. The comments already explain the rule in their own words. I want the comments to make sense on their own, with the cross-references taken out, and with no change to behaviour.

Several doc comments and inline comments in SkinPack end with a parenthetical pointer to an outside rulebook. The one on Open says an invalid pack is an exception, never a pack that half works. The Fraction helper and the charm range check say NaN fails comparisons. Head, Vec and ValidateCharacter carry similar tags, and so does the note on dynamic layer atlases. Each of these comments already states the rule it relies on. The pointer adds nothing a reader can act on.

The trouble is that labels like "Part I, rule 12", "Part XVI" and "refinement 11" only mean something next to one version of a design document. Inside the source they are noise, and they can mislead: once the document is renumbered, the comment points at the wrong rule. What keeps a comment useful is its explanation. Here that means the NaN reasoning, the empty-entry-versus-missing distinction, and the fact that dynamic layer pictures may be any size. All of these stay.

I could replace each tag with a short summary of the rule it names, but the surrounding sentences already give that summary. The lighter option is to delete the parenthetical and keep the sentence intact. In the behaviour-effects comment I keep "format 18", because that ties the comment to the pack format version, which a reader can see in the data. Only "Part XVI" goes. In the dynamic-layer comment, removing "(refinement 11)" leaves the sentence ending after "the static visuals hold", so I close it there. The next sentence, saying its pictures may be any size, then starts on its own line. This also keeps the lines within width.

There is a small risk in editing comments next to code: touching the code by accident. The expressions next to these comments must stay exactly as they are. That covers Fraction's `fraction >= 0f && fraction <= 1f`, the charm pattern checks written as "not in range" so that NaN fails, the LoadChecks call for the layer atlas, and the calls to CodeEffects.Validate and Motions.Validate. Only comment text changes.

It is worth searching the rest of the project for the same style of tag, because other files probably cite these rule numbers too. This task covers only this file, so I leave the others as they are unless they get the same treatment separately. The doc comment on Head still uses a `see cref` to ReadBytes. That reference points at real code, not at the document, so it stays.

No test needs to change, because no behaviour changes. The existing tests still pin the behaviour these comments describe: an empty entry reads as an empty array, not null; NaN fractions and NaN charm values are rejected; vectors with non-finite numbers are invalid. A clean build and a passing suite are enough to confirm that nothing outside the comments moved.